The CaltaVan helper has picked up small bits of noise that make it harder to read and review, with no change in what it does. There is a duplicated using directive, variables that are assigned twice, a cast-and-absolute-value dance whose own comment admits it never changes the value, a bare zero where a named success code is meant, and redundant int casts. The same kind of clutter shows up in a few sibling files. I want the code tidied so that it reads plainly, while behaviour stays exactly the same, including the generated #id# password token and the dotted IP strings.

This is a readability pass with no change in behaviour. Every edit has to be a pure rewrite, so for each spot I check that the new form gives the same result as the old.

The duplicate `using log4net.Config;` only causes a compiler warning, so I remove it. In `isWifiDirectAPIAvailable`, `result` is set to false and then overwritten straight away by `isWifiDirectPossible()`, so I fold that into one declaration. The hosted-network status code declares a local `Status`, which differs from the string `status` only by case and reads like a type name. It then copies the state into a temporary before assigning it to `info.status`. I rename the struct local to `networkStatus` and assign `HostedNetworkState.ToString()` directly. The pointer handling and the free afterwards stay as they are.

The #id# token loop needs the most care. It computes `Math.Abs((short)sum[i]) % 21`, and the comment beside it says the short cast keeps the byte at 0..255, so Math.Abs is a no-op. If `sum[i]` is a byte, then `sum[i] % alphabet.Length` promotes it to a non-negative int and gives the same index. The generated password therefore cannot change. I cut the comment back to its worked example, because the sentence about the cast no longer describes anything. I should confirm the element type of `sum` before relying on this. If it were ever signed, the rewrite would not be equivalent.

In the IP table code, `ret != 0` becomes `ret != ERROR_SUCCESS`, which states the intent. The class probably already defines that constant as zero for the other WLAN calls, but I still need to check that it exists and is zero. In `IPToString` the `(int)` casts on an int parameter do nothing. The shifts are arithmetic, so a negative address sign-extends, but `& 0xff` masks each octet either way. Dropping the casts therefore changes no output. The sibling files get the same treatment. They lose redundant double assignments in `ConnectSocket` and in the pairing setup, temporaries in `deviceInfo2String`, extra parentheses in `OnStart`, and a cast around `Deserialize` that the generic overload replaces.

A test should pin down that nothing moved. It should feed a fixed `sum` into the token generation and assert the exact six letters. One byte should be at or above 128, so a signed-versus-unsigned slip would show. `IPToString` should be checked on an address with the high bit set, asserting each octet falls in 0..255 and matches the expected dotted form. The JSON path should still deserialize a sample payload into `JsonFromSmartphone` with the same fields.